The form code that saves products and values, handles key presses on the cost and profit fields, and fills the stock and product tables is full of casts that do nothing. Examples include `(object)` before `String.valueOf`, `(java.awt.Component)null` in message dialogs, `(object[])` on string rows and `(string)null` in logger calls. Key characters are also stored as `int` and then cast back to `char`. This makes simple handlers hard to read and review. I want the same code written plainly, with every handler and save routine behaving exactly as it does now, and the same tidy-up applied to the matching message helper in the other form.

The form's handlers work, but nearly every Java call goes through an explicit cast. The save routines write with `((java.io.Writer)writer).write(...)` even though `writer` can already take a string. Failures are reported through `showMessageDialog((java.awt.Component)null, (object)"Not saved", ...)`. Rows are passed to the table models as `(object[])row`. The debug dumps wrap `Array3D.productStock` elements in `(object)` before `String.valueOf`. The look-and-feel catch blocks pass `(string)null` to `Logger.log`. The key handlers read `evt.getKeyChar()` into an `int`, then cast back to `char` for `Character.isDigit` and `Character.getNumericValue`.

Before dropping each cast I need to confirm that overload resolution lands on the same method. For `showMessageDialog` with four arguments, the only candidate takes a Component, an Object, a String and an int, so a bare `null` and a string message are unambiguous. For `Logger.log(Level, null, ex)`, the three-argument overloads taking a String plus a Throwable or an Object both fit. The exception argument is more specific as Throwable, so the same overload is chosen as with the explicit string cast. `addRow` gets a `string[]`, which converts to `object[]` by array covariance. The Vector overload is not applicable, so that choice is unchanged. `writer.write(builder.toString())` probably resolves to the same inherited string-writing method; I should glance at the declared type of `writer` to be sure.

`String.valueOf` needs more care. Removing `(object)` from a `productStock` element is harmless if those elements are strings, because the char-array overload cannot accept them. The return type of `Array3D.refreshOrders(product)` still needs a look. If it returns a primitive number, the call moves from the Object overload to a numeric one. The text in the "Orders" column should still come out the same, but I want to verify it rather than assume it.

For the key handlers, I am making `keyChar` a `char`, since that is what `getKeyChar()` returns. The backspace test `keyChar == 8` still works because the char is promoted for the comparison. `isDigit` and `getNumericValue` now take the char overloads directly, which are the ones the old casts were selecting. The accumulation into `ProductForm.desired`, `overhead` and `labor` and the `evt.consume()` calls for non-digits are not touched. The guards such as `ProductForm.desired > 0` around the backspace path stay as they are.

I am deliberately not restructuring anything else. The three nearly identical cost handlers could share a helper, and the per-row table filling could be factored out. Folding that into a cast cleanup would make it much harder to confirm that behaviour is identical. The other form has the same `messagebox` helper with the same cast-laden `showMessageDialog` call, so I am changing it in step to keep the two forms consistent.

A test should pin down the behaviour that must not move. Backspace on each cost field should reduce the stored value only when it is above zero. Typing a digit should append it, and a non-digit on the quantity and cost fields should be consumed. A failed save should still show the "Not saved" dialog with the "Products" or "Values" title. Rows added to the stock and product tables should contain the same strings as before, including the recomputed available quantity in column 4 and the orders count. Since this is meant to be a pure readability change, the main check is that the project compiles cleanly and those behaviours are unchanged.